The Avatar jump code repeats the arc length 0.65 s as a bare literal in three places: the JumpRecent window, the check that drops a stale jump start, and the in-air check that ends the arc. Formulas already owns that duration but keeps it private. If the formula value changes, the avatar's timing silently drifts away from the computed arc. Several loot-marker numbers in the same file are also inline literals, namely the pillar's minimum pixel size and the near edge of the punch fade. The jump timing should come from a single source, and these tuning values should be named and findable.

In Avatar, jump timing uses 0.65f in three places. JumpRecent compares JumpClock against _jumpStart + 0.65f + JumpGrace. The jump-start routine returns early when JumpClock - start >= 0.65f. The per-frame jump update clears _jumpInAir and calls SetJumpHeight(0f) once t >= 0.65f. Formulas defines the same value as JumpDuration, but it is private, so Avatar can't reference it and copied the number instead. Nothing links the two today. If someone changes the arc length in Formulas, the avatar will still land or expire at 0.65 s, and the height curve won't line up with the landing.

The smallest fix is to make Formulas.JumpDuration public and use it in all three checks, so Formulas stays the single owner. I considered adding a local constant on Avatar, but that would still be a duplicate, only with a name. The comparisons keep their exact forms: strict < for JumpRecent, >= for both the stale-start check and the arc end. Only the operand changes, so behaviour stays the same at 0.65. JumpPeak and MountedJumpScale can stay private because Avatar doesn't read them.

While I'm in this file, I'll name two loot tuning literals. The pillar's minimum pixel size (6f) becomes LootPillarMinPx, and the near edge of the punch SmoothStep (6f) becomes LootPunchNear, next to the existing LootPunchFar. They need to be declared on the Avatar partial with the same 6f values, so nothing shifts visually. It's worth checking that the other Avatar partials don't use a named constant where a plain literal was meant.

A test should pin down the jump behaviour. A jump started JumpDuration seconds or more in the past does nothing. The in-air state ends at JumpDuration with height back at 0. JumpRecent stays true until JumpDuration plus JumpGrace.